On the data source property page, the labels of the data source and connection fields do not line up with their text boxes. The reference page has the same fault. A label can end up noticeably above or below the field it names, which makes the pages hard to read. Each label should sit beside its own field, on the same row, whatever height the page has.

Both tables on the data source page, dataSource_TableLayoutPanel and connection_TableLayoutPanel, are docked Fill. Their rows are added with a plain RowStyle, which I expect to be auto-size. A Fill dock stretches each table to the full height of its container. I think the extra height then gets shared out among the rows, at least on some runtimes, so each row grows taller than its controls. A label and its text box, anchored differently inside a row, drift apart vertically, and that is the misalignment users see. reference_TableLayoutPanel on the reference page is docked the same way, so I fix it as well.

One fix the table itself suggests is a spare percent-sized row that soaks up the slack. That changes row counts and cell indices for every control. Docking each table Top is simpler: the table keeps the width of its container but its height follows its rows. I still need to check that each table actually sizes to its contents, and that the space left below it stays empty rather than clipping anything when the page is short.

A test should open a data source page and, for every row of both tables, check that the label's vertical span overlaps its field's. The same check should cover the reference page.